When the model sends its parameters to the stored procedure, a value set in ActionTaken_1 is dropped and never reaches the database call. Filtering or saving by the action-taken text does not work. It should be passed through like the other optional fields.

The method builds the argument list for a stored procedure by string concatenation. Each optional field is appended only when it holds a value. Nullable numbers such as ActionCount_1 and StaffIssueAssignmentFK_2 are checked with HasValue and formatted with Utils.valNull(..., true). Dates go through Utils.ToDateString and then Utils.valNull. ActionTaken_1 is never appended, so any value the caller sets is silently lost. That is the whole bug.

The fix is to add an @ActionTaken_1 segment next to ActionCount_2, guarded by !string.IsNullOrEmpty. ActionTaken_1 is a string, so HasValue does not apply. I use the single-argument Utils.valNull, like the date entries, rather than the numeric form with true. That form probably quotes and escapes the text, but I still need to confirm that in Utils. An empty string is treated the same as no value and is omitted, which keeps the current behaviour for unset fields. I also need to check that the stored procedure actually declares @ActionTaken_1, and whether an ActionTaken_2 counterpart is needed. A test should confirm that a set value, including one containing an apostrophe, appears correctly in the generated call, and that a null or empty value adds nothing.